The report test class doesn't build, so none of its report and date-range checks run. Please make it compile and make its expectations match how the API behaves. The check that every request has a registered handler should name all the missing handlers when it fails, not stop at the first null. The stock inventory report job passes the stored procedure's own error back as a 400, so its test should expect that. One date-range case should state its start time in the normal hour:minute form. This matters because the class guards against report regressions against SQL Server.

The test class declares a string constant named Range, which the job theory joins into its URLs, such as "Dashboard/Summary?" + Range. It also declares a nested private record named Range that implements IDateTimeRangeRequest. Two members of one type cannot share a name, so the class fails to compile. The record also shadows System.Range in a confusing way. I rename the record to RangeText and leave the constant alone, because the InlineData attributes depend on the constant and renaming it would touch most of the job rows. MovementRange_AddsTimes_EndDefaultsToEndOfDay then builds RangeText for both the valid ranges and the "2026.01.01" start it expects to be rejected.

In that same theory, one row feeds "08z30" as the start time but expects 08:30:00. The third row shows the intended rule: an unparseable time like "x" falls back to midnight. So "08z30" either ends up as 00:00 or relies on lenient parsing that nothing else in the test describes. The row is meant to test a real time paired with a short date ("5.1.26"), so I change the input to "08:30". I don't widen the parser to accept a stray letter. The "x" row still covers the fallback case.

The handler-registration test loops over more than 90 request types and calls Assert.NotNull on GetService for each one. When it fails, it stops at the first missing handler and reports a bare null. I change it to collect every handler type that resolves to null and assert the collection is empty. Each entry is projected to the name of its first generic argument, which is the request type. xUnit then prints the complete list of unregistered requests in a single run. This relies on every element of requests being a closed generic with a request type as its first argument, which I expect holds given how the list is built above.

The job theory currently expects 500 and "Unhandled Exception" for every report. QuickSalesReport/StockInventoryReport, case 53, does not fail that way: its stored procedure raises its own error, and the API passes it back as a 400. I add an expected-status parameter to each InlineData. I keep 500 for all the others and give 400 to the stock inventory row. The body check branches on status: "Unhandled Exception" for 500, and "SQL Server" for the 400 case. It should probably be confirmed that the 400 body really contains that text and not only the procedure's message. The 60-second elapsed limit and the follow-up 200 from RestaurantReport/Test stay as they are, because they still prove that each job reaches SQL Server and the host keeps serving afterwards.

The rest of the project also has to build for this test class to run. The case transaction report query joins db.Currencies on CurrencyID and reads CurrencyCode and DovizliTutar. These names need to match the context and entities, which use Dovizler, DovizID, DovizKod and DovizTutar. That query is being adjusted separately, but the registration and job tests depend on the whole application compiling.

After the change, the tests should pin down the following. Every report request type resolves a handler, and a failure lists the missing ones. Each job answers within the time limit, with its expected status and message, and leaves the API responsive. Date-only ranges extend to 23:59:59, explicit times are applied, invalid times fall back to midnight, and a dotted year-first date is rejected.